When a user signs out from the menu and answers Yes, the pages still open under the menu react to the ended session and tell of it over the Login page, as if it had expired. A deliberate sign-out should just land on Login with no "Session expired" message. That message belongs to real expiry only.

The logout test today opens the menu, executes "Logout", answers Yes and waits for "== Login ==". Its comment describes the current behaviour: the asset list, still open under the menu, tells of the ended session over the Login page. The test only checks that the session store's AuthSession is null and that the render starts with the Login header. That passes even when a popup sits on top, so it never catches the wrong message. The cause is probably that the pages cannot tell a sign-out apart from an expiry. Both just see the session end.

The expiry path would set a "SessionExpired" value in ILocalStorage as the session ends, and the popup hangs off that. So I want the test to pin down two things after sign-out. GetData<bool>("SessionExpired") must be false, and the render must not contain "Session expired". That needs the Logic.Contracts.Platform using for ILocalStorage. The app code that decides when to raise the flag, and where the pages read it, still needs a look so that only a real expiry shows the popup. A test for the expiry case itself should keep the popup.